The swipe objective judges swipe speed wrongly: some fast swipes, especially diagonal ones where the x and y components have opposite signs, count as too slow. Each swipe check should also give the player a fresh swipeDelay window instead of carrying time over or never timing out.

Outside SwipeCheck, where m_swipe is tested against _speed, the speed is computed as the absolute value of twice x plus twice y of m_swipe. That is not a length. Components with opposite signs cancel, so a fast swipe up-left or down-right can come out near zero and fail the `speed < _speed` test. Meanwhile, same-sign swipes are inflated. The angle is already taken with Atan2, so speed should be the true length of the vector. I'll use m_swipe.magnitude rather than patching the formula. The scale changes, so any tuned _speed values probably need a look.

The timing is also off. SwipeCheck never resets or advances _counter, so the swipeDelay window either never elapses or inherits a value from an earlier check. I'll zero _counter when the check starts and add Time.deltaTime after each frame's yield. Tests should cover a fast diagonal swipe with opposite-sign components passing, a slow swipe failing, and a second check getting a full window.